The tunnel client code has spots that are hard to read: a local string named just an underscore collects exception text in the certificate install path. Elsewhere, a parsed sync interval lands in a variable called "abc", an HTTP status is written as a bare 200, and the log callback registration carries a cast it does not need. Behaviour should stay exactly the same. The aim is for readers to see the intent at a glance.

In InstallCertAtStoreLocation a string named "_" starts empty. The catch block appends the exception to it before rethrowing, and the finally block logs it with Log.DebugLog when it is not empty. An underscore reads like a C# discard, so a reader can easily miss that it carries state into the finally block. I will rename it to exceptionText, which says what it holds. In the other file, the out variable from int.TryParse on the stored sync interval is named abc. It gets a name that describes the parsed database value, storedSyncInterval. The comparison with zero and the fallback to the registry setting stay as they are.

Two more tidy-ups sit in this file. First, the static constructor casts logHandler to LogCallback when it hands it to SetLogCallback. The field is assigned a new LogCallback just above, so the cast is probably redundant; I should still check the field's declared type before dropping it. Second, the success path sets resp.StatusCode to the literal 200. Writing it as (int)HttpStatusCode.OK gives the same value and names its meaning, assuming System.Net is already imported for the HttpWebResponse handling. None of this changes runtime behaviour, so no new tests are needed. Existing coverage should show the same outcomes: the exception text is still debug-logged after a failed install, impersonation is still reverted, and a successful SCEP response still carries status 200.